Opening a template package to read its configuration, or to extract its map control symbols, currently fails when the template file is read-only or held open by another process. Loading a template only reads it, so it should succeed on read-only files and on files in read-only locations. Users should be able to browse and use templates that they cannot write to.

Both places that open the template call Package.Open(_templateFilePath, FileMode.Open) and cast the result to ZipPackage. The first reads the TemplateConfigFile part into a TemplCfg via the XmlSerializer. The second walks the parts to copy the MapControlFolder contents into a temporary Symbols folder. The two-argument overload probably asks for read-write access. That is why a read-only attribute, a protected directory, or another open handle without write sharing makes the open throw, even though neither path writes to the package. The fix is to pass FileAccess.Read in both calls. I am not copying the file to a temporary location first, because an explicit access mode is simpler and states what the code intends.

Read access should still let GetPart and part.GetStream(FileMode.Open) work, since they only read. Whether any other caller writes to the package through this class still needs checking. The existing failure cases stay as the comment says: a file that is not a zip package gives a null cast, and a missing config part throws. A test should mark a template file read-only, then load its config and extract its symbols, and both should succeed.